The project-UI mapping in Models.Project still points at ClockTypeCheckerClass under the ViewModels namespace, but that class now lives in Models.Project. The file no longer resolves its hybrid-clock check, so the build breaks. It should compile again with unchanged behaviour.

This file sits in Save_n_carry.Models.Project. It imports ClockTypeCheckerClass statically from Save_n_carry.ViewModels and calls ViewModels.ClockTypeCheckerClass.CheckForHybridRC(project) for the Hybride_Uhr case, which decides whether the project gets the en_Shutter UI. The class now lives in Save_n_carry.Models.Project, so both the using static and the qualified call point at a namespace that no longer holds it. I repoint the static import to Save_n_carry.Models.Project.ClockTypeCheckerClass and drop the ViewModels prefix from the call. That prefix would otherwise be the only reason this model file references ViewModels at all.

Other files in this cleanup also fix usings and qualifiers, for example static imports of BT_Device_db and explicit Models.Project.OEMModel. Any other callers that still use the ViewModels path need a look. The logic itself does not change, so a test should only confirm that Hybride_Uhr still maps to en_Shutter when CheckForHybridRC is true.